The start-up tests in StartTests repeat the same unreachable SQL Server connection string, pointing at a loopback port where nothing listens, in more than one test. Anyone changing the timeout, credentials or target then has to find and edit every copy, and the copies can quietly drift apart. The tests should take that unreachable-server address from one place so it stays consistent and is easy to change. Test behaviour should stay exactly as it is.

Right now UnreachableDatabaseServerIsReportedAndTheConnectionRefused passes a literal connection string, "Data Source=127.0.0.1,1;Initial Catalog=NormeRa;User ID=sales;Password=sales;Connect Timeout=3", to NormeRaEntities.Setup. The migration test sets the same literal into MigrationHelper's ConnectionString backing field by reflection. Both tests depend on nothing answering on port 1 of 127.0.0.1, and the three-second Connect Timeout keeps the failure quick. If one copy changed, say a new port or a different timeout, the tests would no longer be checking the same condition, and nothing would warn about it.

I'll add a private const string on the test class with a short comment saying it names a SQL Server on a loopback port where none listens, and both call sites will use it. A const is enough because the value is a fixed literal. A static helper or fixture would be more machinery than two string uses need, and I'm keeping the provider name "System.Data.SqlClient" inline, since its duplication isn't the issue here. The assertions stay as they are: the migration's Execute still has to return false and the finished flag still has to be set, and the first test still checks what is reported through the overridden IMessage. Other parts of this change may touch other files, so I'll check whether any other test in the project builds the same string and should use the shared value too.